In the supplier data-access class, each method opens the command's connection, runs a stored procedure, and then closes the connection. If anything throws in between (a failing procedure, a reader error, or the deliberate throw in the save path when zero rows are affected), the close never runs and the connection stays open. Under repeated failures this can leak connections. Every method should close its connection whether the database call succeeds or throws, without changing what the methods return on the normal path.

Right now every method in this class follows the same pattern: `cmd.Connection.Open()`, then either a `DbDataReader` inside a `using` or a plain `ExecuteNonQuery`, then `cmd.Connection.Close()` as an ordinary statement. That close only runs if nothing above it throws. The reader's `using` disposes the reader but not the connection. Whatever encloses `cmd` probably disposes the command, but disposing a command does not normally close the connection it points to, so an exception can leave the connection open.

This affects the single-item select, the criteria list select, the count that reads `@record_count`, the save, the delete by id, and the `usp_GetSupplierCountChecker` lookup. The save is the clearest case. When `ExecuteNonQuery` returns exactly zero it throws on purpose to report a stale update, and that throw comes before the close, so every concurrency conflict leaves a connection open.

My fix is to wrap everything between `Open()` and `Close()` in a try with `Close()` in the finally, in each method. I considered a `using` on the connection instead. But the connection is reached through `cmd.Connection`, and its setup lives elsewhere, probably in a helper. I'm not sure this class owns the connection enough to dispose it, and the code consistently closes rather than disposes. Keeping `Close()` and only making it unconditional changes the least. I'm also leaving the existing bodies of the reader methods and the save at their current indentation inside the new try blocks, so the change stays focused on the control flow.

There are a few edge cases. In the count method, the cast of `@record_count` stays after the finally. That is fine, because output parameter values remain on the command after the connection closes, which is what already happens today. The cast still throws if the procedure leaves the value NULL, but by then the connection is already closed. In the save, `Helpers.GetBusinessBaseId(cmd)` stays inside the try, before the close, as it is now, so it still reads the id from the command while the connection is open. The empty-result behaviour does not change. The single select still returns null when no row matches, and the list select still returns the empty collection made at the start. If `Open()` itself throws, it is outside the try, so `Close()` is not called on a connection that never opened. That is intended.

Nothing outside this file needs to change, because the method signatures, return values and exception behaviour stay the same. The only difference callers see is that a failed call no longer leaves a connection open. It is still worth checking whether other data-access classes use the same open/close pattern, since they probably have the same leak. That is separate work.

A test should pin down that the connection state is closed after each method throws. The save path with zero affected rows should still throw and leave the connection closed. A reader or procedure that fails mid-execution in the select, list and checker methods should do the same. The delete and count should behave the same way when `ExecuteNonQuery` fails. Alongside this, the normal paths should still return the same results: the supplier or null, the list or the empty collection, the record count, the new id, the delete boolean, and the checker count. That confirms the try blocks did not move any logic across the close.